The forced-launch cooldown for dark fog hives is remembered per hive astroId across galaxies. After a save loads or a new game starts, a hive can be wrongly held in cooldown because of a stale tick from the previous galaxy. Cooldowns should start fresh with each galaxy.

ForceClock is a static dictionary keyed by hive.hiveAstroId that holds the tick of the last forced launch. It is compared against hive.ticks to enforce ForceCooldownTicks. Because it is static, it outlives the galaxy it was filled in. Astro ids repeat between games, so a new galaxy can hit an entry from the old one. The tick counter is also probably unrelated, or has restarted, so that stale entry can block a legitimate forced launch. I want the dictionary scoped to the current galaxy.

I'll keep a static reference to the galaxy that owns the entries. Right before the cooldown check, if hive.sector.galaxy is not the same object, I clear ForceClock and record the new galaxy. I compare by reference, not by seed, because reloading the same seed must also reset the clock. I prefer this to hooking game-load events because it needs no other patch.

The test should first set up four stars and force Beta's hive to launch. Then it rebuilds the same four-star setup, sets the hive again, and checks that the forced-launch message to Delta(#3) shows up again within 64 frames.